Each time this worker redraws its control, it builds a new bitmap and assigns it to the control. The bitmap that was on the control before is never released. Over a long session these abandoned bitmaps keep piling up and use more and more GDI and memory resources. Each redraw should free the bitmap it replaces.

Right now the method draws rectangles and strings into a fresh bitmap through a Graphics object. It then sets that bitmap as _PropertyManager.Image and disposes only the Graphics. The existing comment says the bitmap stays with the control, which is correct for the new image. The image it replaces, though, just loses its last reference and waits for finalization. With frequent redraws, GDI handles and unmanaged memory can grow before the finalizer catches up.

The fix is to read the current Image before assigning, make the assignment, and then dispose the old one. Disposal has to come after the swap so the control never holds or paints a disposed image. A null check covers the first draw. Calling GC.Collect would be wasteful, and reusing a single bitmap would break if the size changes between calls. I still need to check whether any other code keeps or shares a reference to the old image, because disposing it would break that code. A test should call the method repeatedly and check that the previous image is disposed while the current one stays valid.